The board's selection wrapper has two query methods whose names say the opposite of what they do: `IsEmpty()` returns true when the selection holds cards, and `IsFull()` returns true when it holds none. Every caller has to remember this inversion, and conditions such as "if selection is empty, complete the drop" read as nonsense. This invites bugs whenever someone touches input, drag, autoplay or rendering code. The selection queries should be named for what they actually test, matching the underlying card group's own methods, without changing any game behaviour.

On the selection object, `IsEmpty()` is defined as `cardGroup.HasCards()` and `IsFull()` as `cardGroup.IsEmpty()`, and a doc comment spells out the inversion. Callers across drag handling, drop completion, auto-move, hit testing, keyboard stepping, outline rendering and the HUD autoplay path depend on these meanings. In this file, the touch scroll, `EndDragHover`, the synthetic press/release pair, the drop-completion branches, the foundation-versus-move sound choice, and the early return before `TryAutoMove2` all call `selection.IsEmpty()` when they mean "cards are held".

I want the names to match the card group's own methods, so I am renaming the wrapper's `IsEmpty` to `HasCards` and `IsFull` to `IsEmpty`. One option is to keep the names and swap the bodies, then negate every call. That touches the logic at each site, where a dropped `!` is easy to miss. Another option is to call `cardGroup` directly everywhere, but the wrapper is used widely and is worth keeping. A pure rename leaves each condition's truth value unchanged, which is what I want.

The real hazard is the ordering. The name `IsEmpty` survives but flips its meaning, so any call site I miss still compiles and silently inverts. So every current `selection.IsEmpty()` must become `HasCards()`, and every current `selection.IsFull()` must become `IsEmpty()`, in all files. That includes the outline glow check, the gap aim point, the pile stepping, the candidate-group code returning 801, the grab-offset adjustments, and the HUD drop check. After the rename I should search for any remaining `selection.IsEmpty()` and confirm each one came from an old `IsFull()`. I should also search for `IsFull`, which should have no callers left.

Some comments describe these conditions in the old inverted sense. The touch-scroll comment says "with nothing selected" while the check now reads `HasCards()`. The 801 comment says "the selection is empty", and the pile-step comment says "while the selection is full". These probably need a look so the prose agrees with the new names. Behaviour must not change as part of this.

A test should pin down the wrapper itself. With one or more cards in `cardGroup`, `HasCards()` is true and `IsEmpty()` is false; with none, the reverse holds. Beyond that, existing behaviour tests should pass unchanged, particularly these:
- drag-and-drop completion
- the auto-move early return while cards are held
- sound selection after a move
- keyboard stepping within a pile only when nothing is held

Any difference in these would point to a missed call site.